Pasting axes into an axis group that has a maximum-axis limit can fail partway through. When the pasted set would go over the limit, some axes are already added before the exception is thrown, and no change notice is sent. A paste that would exceed the limit should be refused as a whole, so the group never ends up partially changed.

Right now the paste loop walks `reader.GetPoolNode()` and checks `_Axes.Count + 1 > Properties.SupportMaxGroupNumber` before each axis, but only when `IsCheckMaxSupportAxisNumberWhenAdding` is set. With a limit of 8 and 7 existing axes, the first pasted axis goes in and the second throws. The group keeps the extra axis and listeners are never told. I could roll back the added axes in a catch block, but that means undoing adds and working out notifications. Checking up front is simpler. I count the pool nodes first, then throw the same `AxisNumberExceedsLimit` message if `_Axes.Count + pasteCount` exceeds the limit. This assumes `GetPoolNode()` can be enumerated twice and gives the same nodes each time. I still need to confirm that.

I leave the per-axis check in place as a guard. Its comments need updating so they no longer describe the partial-paste behaviour. A test should paste two axes into a group at 7 of 8 and check that it throws and that the count stays 7. Pasting exactly one axis should still succeed. With the flag off, no limit should apply.